Showing the origin axes or the local axes on an element more than once stacks up extra axes objects. Only the latest one can be hidden later, and the others stay on screen for good. Repeated show calls should leave exactly one set of each kind of axes, and hiding should remove it completely.

Right now both show paths, the one for m_OriginAxes and the one for m_LocalAxes, build a new GAxes when show is true and call AddChild on it. They never check whether an earlier GAxes is still attached. The field is then overwritten, so the older child stays in the child list with no reference left to it. The hide path can only remove whatever the field points to, so the orphaned axes cannot be removed. The existing comments even describe this behaviour.

The fix is small. Before creating the new axes, if the field is non-null, call RemoveChild on it, and then create and add the replacement. I could instead return early when axes already exist. But rebuilding keeps the setup that follows the creation running on every show call, so I'll replace. The comments need rewording to match. I still need to check that the hide path leaves the field in a state where this null check works, probably by nulling it. A test should call show twice, then hide, and confirm that no GAxes children remain, for both the origin and the local variant.